Converting a text or enum characteristic into the sensor characteristic DTO no longer matches the DTO's current shape. The conversion passes the length limits and enum option names under names the DTO probably no longer has, so it fails to build or leaves those fields empty. A text value should carry its minimum and maximum length, and an enum value its list of option names, so that clients can validate input and offer choices.

The Text and Enum visit methods build a CharacteristicDto through a named-argument constructor call wrapped in a redundant cast. They pass minLength, maxLength and enumElementNames. The DTO's fields for these are now textMinLen, textMaxLen and enumOptions, so those argument names probably no longer match any parameter. The call sites in ProjectsController also pass twenty positional arguments, which makes matching a long parameter list by name or position fragile. I will switch both methods to an object initializer that sets each field by name: name, title, description, category, canRead, canWrite, type, then the value field. For text that means textValue, textMinLen and textMaxLen. For enum it means enumValue and enumOptions, taken from the first item of each entry in definition.Values. The cast goes, since it adds nothing.

Type.Text and Type.Enum should resolve to the Configs.Sensor Type enum, which says which value field of the DTO is used. I still need to check that the DTO accepts initializer syntax, with settable members and a usable constructor. I also need to look at the other visit methods in this class, since Number, Array and the rest probably use old names too. A test should convert one text and one enum definition. It should check that the length limits arrive in textMinLen and textMaxLen, and that enumOptions lists the option names in the definition's order.